Gameplay tests need to pick which enemy to engage by how far the player would have to turn to face it. Today that turn is only worked out inside the aiming helper and sent straight to a drag, so tests cannot read or compare it without duplicating the formula.

Right now AimAt in the GameTest base class computes the signed turn from the player's facing to the enemy. It takes Math.Atan2 of the enemy's X and Z in degrees, subtracts me.Facing, adds 540, takes the result mod 360 and subtracts 180, which brings it into a wrapped range around zero. It then scales that by 1920 over 360 into a TouchUI drag. The new gameplay tests want to order enemies by the absolute value of this turn and pick the nearest one. Copying the expression into them would let the two copies drift apart.

So I'll pull the expression out into a protected static Turn(enemy, me) on the base class and have AimAt call it. The formula stays exactly as it is, so aiming behaves the same. Turn is static and needs no game state, and it can be used inside a LINQ OrderBy. A test should check that the nearest-by-turn enemy is the one that gets aimed at and killed.